The Update methods in the business objects convert values that are already strings by calling ToString() on them again, and they add other casts that do nothing. This is noise in code that builds SQL by hand. The calls should go away, and the SQL each method produces must stay exactly the same.

In the Controllers update, the SQL string calls ToString() on `_Fields.Description` before `Replace`, and on `_Fields.Block.id` before passing it to `SqlText`. Both values are already strings, so the call just returns the same string. On a null value it throws, exactly as `Replace` would. Dropping it leaves the generated UPDATE text unchanged and the null behaviour unchanged. The numeric fields have a different need: they must keep `ToString(CultureInfo.InvariantCulture)`, because the comment above requires 2.5 and not 2,5 under a Greek locale. Only the string-typed members lose their conversion.

The same pattern appears in the Sensors, SensorType, Relays and RelaysSnaps updates, so I clean those up in the same pass. There are also redundant casts in the median code, such as `(int)Convert.ToInt16(...)` around an integer division, and a `?.ToString()` inside string concatenation. I also need to confirm that each member I touch, such as `Block.id`, really is declared as string, since otherwise `SqlText` would not compile. A test should build the Controllers UPDATE string for a sample record, run it under a Greek culture, and check that the result matches the old output exactly.